The bUnit test helpers and tests carry casts that do nothing: a `SelectableItemBase` cast on the `Root` parameter and `RenderFragment` casts around child-content lambdas. They add clutter and probably trip redundant-cast warnings. Remove them across the test project so the setup reads cleanly and every test behaves exactly as before.

`Browse` here and `BrowseRoot` in the mounts tests pass `("Root", (SelectableItemBase)root)` into `RenderInModalHost`. That method takes `(string name, object value)` tuples, so the value is converted to `object` anyway. The upcast changes neither the runtime type nor what `AddAttribute` hands to `FileBrowser`. Blazor assigns the `SelectableItem` instance to the parameter, and since it derives from `SelectableItemBase` it should bind the same way. The `(RenderFragment)` casts in `RenderInModalHost` and the `TasksTests` layout setup are probably just as redundant. The lambda's delegate type should be inferred from the `ChildContent`/`Body` selector.

The one thing to check is that bUnit's `Add` overloads still resolve to the `RenderFragment` version once the cast is gone, and not to a different or ambiguous overload. A clean compile settles that. No behaviour should change, so the existing FileBrowser, mounts/clouds and tasks tests passing unchanged is the check. In particular, `orderedSubFiles` still populates and the cloud row count still matches.